The layout code for the dialog with the "Peak Position Target" and "Stretch Value" fields is hard to read and maintain. Positions, sizes, tab indices and the client size are written as hexadecimal literals, and the numeric up-down limits are built from raw integer arrays with a sign bit. Nobody can tell at a glance where a control sits or what range it accepts. Please rewrite these values in plain decimal form. The dialog must look and behave exactly as it does now. Other dialogs in the same namespace need the same cleanup.

Today the InitializeComponent body of this dialog sets many coordinates in hex. The cancel button sits at (0xa8, 0x9a) and measures 0x4b by 0x17. The OK button has TabIndex 0x13. The form's ClientSize is (0xfe, 0xbd). The numeric limits are the worst part. For peakNumericUpDown the code allocates an int[4], puts 0x2710 in the first slot and passes the array to the decimal constructor to get Maximum. stretchNumericUpDown does this twice. Its Minimum array also sets the fourth element to -2147483648, which is the sign flag in decimal's bit layout. Anyone reviewing the range has to know that layout to see that it means -10000.

This costs nothing at runtime but makes the code hard to maintain. The fix is a literal translation to decimal; the layout itself stays as it is. 0xa8 and 0x9a are 168 and 154. 0x4b and 0x17 are 75 and 23. 0x97 is 151 and 0x26 is 38. 0x5b is 91 and 0x56 is 86. The tab indices 0x13, 0x15 and 0x16 are 19, 21 and 22. The label widths 0x47 and 0x6a are 71 and 106. The checkbox values 0x4b, 0x8d, 0x63 and 0x11 are 75, 141, 99 and 17. ClientSize becomes 254 by 189. Values already written in decimal, such as the label locations, the heights of 13 and 20 and the spacingBox width of 150, stay as they are.

For the limits I'll assign plain integers: Maximum = 10000 on both up-downs and Minimum = -10000 on the stretch one. C# converts int to decimal implicitly, so these are exactly equal to what the bit arrays produce. The bits, numArray2 and numArray3 locals then go away. I could keep the decimal constructor and write the arrays in decimal, but that still hides the sign in the flags word, so a direct assignment is clearer. The scale stays zero, and DecimalPlaces = 2 is separate and unchanged.

The risks are mistranslating a number or losing the sign. Flipping the stretch Minimum to +10000 would give Minimum equal to Maximum and lock the control, so I'll check that conversion twice. peakNumericUpDown has no explicit Minimum here, before or after, so it keeps its default lower bound. Anchors, DialogResult, event hookups and control order all stay untouched.

The same cleanup belongs in the sibling dialog with calculateFactorRadioButton and enterFactorRadioButton. Its points and sizes, like (0x16, 0x17), (0x2a, 0x30) and the panel size (0xa4, 0x33), become (22, 23), (42, 48) and (164, 51). Other designer files in the namespace probably have the same pattern and still need a look. After that, the designer may also reopen these forms more cleanly, though I'd confirm that in Visual Studio rather than assume it.

A test should build the dialog and assert the numbers that matter. peakNumericUpDown.Maximum should be 10000. stretchNumericUpDown.Maximum should be 10000 and its Minimum -10000. The tab indices should be 19, 20, 21 and 22 for OK, Cancel, interpolateBox and spacingBox. ClientSize should be 254 by 189. Checking a couple of button locations against their current values would catch a slipped digit. A quick manual look at the dialog should show no visible shift.